The level manager carries several bits of awkward, noisy code that make it harder to read than it needs to be. Examples include redundant double casts to the sprite base class, a loop variable declared outside the loop that only uses it, and a local set to null and then assigned on the next line. We want these spots tidied so the code reads naturally, with no change at all to what levels do at runtime. This matches the readability cleanup under way in the other game scripts.

In the electrics setup, the code reads the parent's sprite scale by casting the component to tk2dSprite and then again to tk2dBaseSprite before reading scale.x. It also calls SetSprite on the tile through an explicit tk2dBaseSprite cast. Both of these are members available on the derived sprite type, so the extra casts are pure noise. Member lookup resolves the same way without them, so scale and the chosen sprite id stay as they are. The tile dimensions (scale times 32 by 64) stay the same too.

Two other spots need the same treatment. In the laser starter, `script` of type laserScript is declared before the foreach and reassigned on each pass, even though nothing reads it outside the loop. I'll declare it inside the loop body. The early return when no LaserSpawn objects exist stays where it is. In Cinematic, cinematicManager is set to null and then assigned from Instantiate on the very next statement, so I'll fold that into a single declaration with the initializer. I'm keeping the same prefab path, position and rotation, so the instantiated object is identical.

I considered going further, for example swapping GetComponent(typeof(...)) for the generic form, or pulling the repeated Resources.Load of the FX sprite collection out of the loop. Either would change more than the readability goal needs, and moving the load would alter when assets are loaded. That belongs in its own change, so I'm leaving both alone. The other scripts in this pass get the same kind of renaming and inlining, and none of it should touch behaviour. A check should confirm that an electric tile still gets the electricGround01 sprite with dimensions driven by the parent's x scale, that every LaserSpawn's laserScript still has Run called, and that Cinematic still instantiates CinematicManager at the origin.